The inventory (IC) test suite has no coverage of warehouses and bins. Nothing checks that a new warehouse with its default standard and defective bins resolves the right default bin for a transaction type, that an item's own per-warehouse bin default overrides the warehouse default, or that on-hand and available quantities come out right by warehouse and by bin after stock is received. I want a test that builds a fresh warehouse and item, posts a receipt into a specific bin, and asserts those lookups and quantities. These paths feed every stock transaction, so regressions there should fail loudly.

The test class already has small factory helpers: NewItem takes a prefix, unit and category plus an optional callback to fill in extra fields, and there are helpers for units, categories and GL accounts, all named through Uniq so repeated runs don't collide. Existing tests create an entity, reload it and assert on its fields, then clean up. Nothing yet touches warehouses, bins or posted journals, so the bin-resolution and on-hand queries in the IC layer go untested.

I need three more builders. The first creates a warehouse: a unique code, type 1, the current branch from DG.Environment.Common.BranchID, costing type 1, active. Bins need a WarehouseID, and the warehouse's DefaultStandardBinID and DefaultDefectiveBinID need bin IDs, so I save the warehouse first, create a stock-type-1 bin and a stock-type-2 bin, reload the warehouse from IC.Warehouses, set both defaults and save again. It returns both bin IDs through out parameters so the test can compare against them. The second builder, NewBin, takes the warehouse and stock type and returns the saved BinID.

Stock has to come in through a posted journal, because that is the only way I can get real on-hand figures without writing to tables directly. The journal helper takes a type code (R, I or CA), item, warehouse, bin, quantity and cost. It gets the post period from IC.GetPostPeriod and derives DatePeriod and Period through the GL's MakeDatePeriod and MakePostPeriod, the way the application does. For the detail bin I let IC.FindItemDefaultBin build a populated CoICDetailBin for "ICI" on an issue and "ICR" otherwise. I then override BinID with the requested bin, call Populate again and set the quantity. Going through the same factory as production code avoids hand-building a bin row that might miss fields. The warehouse is passed by ref, so I copy it into a local first.

In the test itself I make a third standard bin, "special", and give the item an ICR bin default pointing at it through the NewItem callback. The assertions cover the lookup precedence. For ICR, the item default wins and returns special. For ICI, which has no item default, the lookup falls back to the warehouse's standard bin. Asking FindItemDefaultBinID_ByStockType for stock type 2 should return the defective bin. Because wh is passed by ref, the lookup could in principle change it. I reuse it across the calls on the assumption that it stays the warehouse I passed in. If that assumption breaks, the later calls will fail in a way I can diagnose.

Next I post a receipt of 5 at cost 4 into special. After that I expect 5 on hand and 5 available by warehouse from GetOnHandAndAvailableQuantitybyWarehouse, 5 from GetOnHandQuantitybyWarehouse, 5 in special from GetOnHandQuantitybyBin, and 0 in the standard bin. The last check is the important edge: it proves the quantity went to the chosen bin and not the default one.

The Assert.Equal calls compare doubles to integer literals, which is exact for whole quantities. I'm not adding cleanup here. Posted journals and warehouses with stock probably can't be deleted, and the unique names keep runs independent. No production code needs to change.